The Poincaré disc segment routine does not produce geometry yet. For two distinct points in the disc it ends with Nothing, so callers never receive the hyperbolic segment between them. It should return the geodesic: an arc orthogonal to the unit circle in the usual case, or a straight line when both points lie on one diameter.

Today PoincareSegment runs its earlier checks and then builds `unit`: it unitizes it and scales it by `d1`. The surrounding comment treats this as the first point's inverse. Then it returns Nothing, and it never assigns `arc` or `line`. The geodesic through two disc points lies on the circle through both points and that inverse. That circle meets the unit circle at right angles. So I can build the circle with the three-point OnArc constructor and read its centre and radius from it. I can't use that three-point arc as the result. It runs through the inverse point, which is outside the disc, so it is the wrong piece of the circle. Instead I take the chord normal, point it away from the inverse, and step one radius from the centre to get the midpoint of the inner arc. Then I build the arc from p0 through that midpoint to p1.

The degenerate case comes first. When the cross product x0*y1 − y0*x1 is within `tolerance` of zero, the points lie on one diameter, or one of them is the origin. There the circle is undefined, so I fill in `line` and return Line. Tests should pin down the arc for (0.5,0)–(0,0.5): its centre is (1.25,1.25), its radius is √2.125, and it starts at p0 and passes near (0.219,0.219). They should also check that points on the x-axis, and a segment from the origin, come back as a Line.